The loop that fills room map marker sprites from discovered content uses the loop variable name `keyValue1`, which says nothing about what it holds. Give it a descriptive name so the map icon code is easier to read and maintain, without changing behavior.

The loop walks `Roomcontent.m_dictDiscoveredContent`, ordered by `iGetPriority` on each entry's key. It stops once `iSpriteIndex` reaches 4, and otherwise assigns `GetMapMarkerIcon(key)` to the next sprite renderer in `m_liGridToSpriteRenderer[iLayoutIndex].Item2`. The variable `keyValue1` is a generic key/value pair name. The trailing "1" hints at an earlier sibling, but that is unclear. Either way, the name hides that each item is a discovered-content entry. I am renaming it to `discoveredContentEntry`, which matches the dictionary it comes from.

I prefer renaming to deconstructing the pair or projecting only the keys. That keeps the ordering and the early return exactly as they are and touches only the loop header and its single use. The variable is local to the loop, so nothing else in the file or project needs to change. No new test is needed. Any existing check on marker order and the four-icon cap should still pass unchanged.